The autofocus test for the GenICam–Gardasoft setup builds its own lens controller and camera. It hands them straight to the setup's controller resolver, so it never shows that autofocus works on a setup the program actually connects. A user adds such a setup through the add-electronics dialog. Nothing today checks that focusing that setup moves the lens the program made for it. The test should start the program, find a camera and a Gardasoft board, and connect the setup as the dialog's choice would. It should then check that autofocus leaves that lens at the sharpest focal power.

Today the autofocus test in the GenICam–Gardasoft suite works from a test container. It creates a `GardasoftDriverDeviceController` itself, sets the camera's `Sensor` to a synthetic image whose sharpness peaks at a target focal power, and calls `ISetupControllerResolver.Resolve` with fixed camera and lens ids. It then resolves the widget executor from the same container. It asserts on `model.BestFocus` and on the plots, and checks that polling paused for `_cameraId` and `_lensId`. That shows the widget's algorithm works. It says nothing about the path a user takes, where the program's modules create the controllers and `ElectronicsViewExecutor.ConnectSetup` hands them to the setup module. There is also an older test elsewhere that hand-builds a setup from `IElectronicsManager` and calls `Connect`. It only checks that the setup is connected, not that anything works through it.

The test I want starts the program with `Program.Start()` and puts a fake BGAPI2 system with one USB camera into `SystemList.Instance`, so the GenICam module finds a camera. The fake Gardasoft board is probably found through the COM search, the way the ICC4C board is found in the program tests, but that still needs a look. Then I run the dialog's searches and connect the first setup whose type is "GenICamGardasoftSetup" and whose single COM device is a "Gardasoft-Driver". For that the `Program` helper gains a `ConnectSetup` extension that drives `IAddElectronicsDialogViewExecutor`'s three searches and invokes the private `ConnectSetup` step. It also gains a `Controller<T>` extension that asks the module's `IDeviceControllerResolver` for the controller it made. Since the dialog's calls are async, the test becomes `async Task`. Once `ConnectSetup` exists, the older hand-built setup test adds nothing, and I can drop it along with its now unused usings.

To reuse the focus model, I pull the image generator out of `OpenWidget` into a static `Sensor(lensValue, target)` that returns the `Func<Mat>`. I also split `OpenWidget` into two parts. One wires a container-built setup. The other only takes an executor and a setup id and does the widget plumbing: `WidgetId`, the notification hook and `SetPixelSizeLimits`. The new test resolves the executor through `IPlatformContextResolver` for the setup's type, so it gets the setup module's own instance. The face-detection tests get the same split so both suites read alike.

Two pieces can't come from the real program. The camera's image has to be the synthetic one, so I set `Sensor` on the program's `GenICamDeviceController` and have it read the program's lens `FocalPower`. The setup module's context also needs the test's `IPollingPauseManager`, so I register `_polling` on the module context from `ModuleContextDto` before resolving the executor. The platform's polling services aren't started anyway.

The catalogue in `Program` has to grow. Beyond the ICC4C and GenICamGardasoft registrars, it needs the FaceDetection setup registrar and the device modules the build puts in Modules/: GenICam, GardasoftDriver, ElE4, MrE2 and BasicCamera. Otherwise the search finds no camera and no board controllers exist. `SystemList.Instance` is global state, so I clear it in a `finally`, or other tests would keep seeing the camera.

The test should assert that there were no notifications. It should check that the lens the program made ends at a focal power in 1.09 to 1.17, which is stronger than checking `BestFocus` because it proves the widget moved the real controller. The 21 fine-sweep values and the 8 + 21 real plot values stay as before. The paused ids must now be the connected COM device's id followed by the Ethernet camera's id, in that order.